When a track finishes on its own, the player can crash if the main worker has become busy before the queued follow-up starts. Stopping a track also leaves its sound source in the audio engine, so sources probably pile up. Both should behave cleanly.

The irrKlang stop callback checks MainBgWorker.mainBgWorker.IsBusy and then queues RunWorkerAsync("stoppedbyitself") on the UI thread through MW.BeginInvoke. That check runs on the audio thread, though. By the time the queued action reaches the UI thread, something else may have started the worker. RunWorkerAsync on a busy BackgroundWorker throws. I am keeping the outer check, because it avoids queueing work that is pointless, and I am repeating the IsBusy check inside the lambda. The end event is simply dropped in both cases, so I am updating the comment to say that. The same pattern is being applied to the other worker starts queued through BeginInvoke.

On teardown, the code stops and disposes the track and nulls it, but the engine keeps the source that GetSoundSource registered. I am calling soundInterface.RemoveSoundSource(file.Name) before file is nulled, because file.Name is needed for the call. A test should check that a natural track end never throws while the worker is busy.